When a multiplayer match has no known update date, update polling never starts a reload for changes the server already reports. It only reacts to updates newer than the moment polling began. Any update date reported by the server should count as new, so players do not miss state changes.

In the polling path of MultiplayerGameControllerAgent, a missing MultiplayerMatch.updatedDate falls back to DateTime.UtcNow as the baseline for FetchLastUpdate. The response is then probably compared against that baseline to decide whether to reload. Suppose the match was last updated on the server before this poll started, which is the usual case when we simply never recorded a date. Then the reported date is older than "now", and the reload is skipped. Clock skew between client and server makes this worse, because a local "now" that runs ahead can hide real updates for a while.

I'll change the fallback to DateTime.MinValue so that any reported date counts as newer and starts a reload. Once the reload records updatedDate, later polls compare against the real value, so this should not keep reloading. I still need to confirm that the reload path actually sets updatedDate. The comment next to the fallback has to change to match. A test should cover a match with a null updatedDate and a server date in the past, and check that a reload is requested.